The dongle message serializers hard-code the serial-number length (9) and the hostname length (16) as bare literals. The same values appear in more than one parser and writer for the configuration and device-information messages. If the protocol's field sizes ever change, or someone edits one spot and misses another, the reader and writer silently drift apart and produce misaligned frames. These widths should be defined once, next to the sub-block definitions they describe, and every parse and serialize path should follow that single definition.

The dongle configuration parser reads a serial number with readBytesWithCheck(reader, 9) and a hostname with readBytesWithCheck(reader, 16). The hostname then has its final character dropped and trailing NULs trimmed. On the write side, the hostname is padded with '\0' to 16 and cut to 16 before the ASCII bytes are written. The device-information serializer repeats the 9 for both its read and its ToCharArray write. Nothing ties these numbers to each other or to the sub-block layouts they belong to, so a mismatch would only show up as garbled fields at runtime.

I'm referencing size constants on the existing sub-block types: SG4EDGLIDMessageSubBlock.SIZE for the serial number and SG4EDGLConfigurationMessageSubBlock.HOSTNAME_SIZE for the hostname. I'm not adding local constants in each serializer. Local constants would still let the files disagree. Putting the width on the sub-block means the ID message and the configuration message share one source. I need to make sure those constants exist with values 9 and 16. If they're new, I'll add them as compile-time constants so they work as PadRight and Substring arguments without any behavior change.

The hostname handling otherwise stays the same. The Remove of the last character and the TrimEnd('\0') are untouched, and so are the pad-then-truncate logic and the ASCII encoding. A round-trip test should pin this down. It should serialize a dongle with a hostname shorter than, equal to, and longer than HOSTNAME_SIZE, parse it back, and check the byte length and the recovered fields. A second test should check that a nine-character serial number survives both serializers unchanged.